Several comments in this file run past the line width we use elsewhere. Examples are the summary on CalcBindingFlags and the notes on the dynamic-object path and the optional CallByName_ path. Long lines are awkward to read in side-by-side views and narrow editors, and they don't match the surrounding code. The comments should be rewrapped to fit the usual width. Wording, meaning and the behaviour of the code must stay exactly as they are.

The overlong text is all comments. The CalcBindingFlags summary describes WW_StaticInvokeKind, the low four bits, and MemberName being normalised from null to empty. Another comment explains that dynamic objects switch to the late-bound path through WW_SelfInvokeKind and WW_CallByNameInvokeKind, but only when factory_.IsDynamicAllowed permits it. A third explains that the optional path through CallByName_ is taken only when WW_CallByNameInvokeKind is set, and that the mode bits pass through untranslated when WW_SelfInvokeKind is clear. Each comment has at least one line that goes past the width the rest of the code keeps to.

I'll only rewrap. I won't reword or shorten anything. These comments state exact bit semantics (method is 0, get is 1, none is 15, set is anything else), and paraphrasing them risks changing what they claim. Each comment keeps its sentences in the same order and just breaks earlier. The summary stays inside its /// summary block with the same tab indentation, and the // comments keep the indentation of the code they sit above.

Nothing executable changes: CalcBindingFlags, the IDynamicMetaObjectProvider check, and the optional/optionalset computation stay untouched. The same rewrapping applies to matching comments in other files: the null-instance note, the HLLAPI default case, and the maxparamcount and by-ref band comments. There's no behaviour for a test to check. The build should compile unchanged, and the generated XML docs for CalcBindingFlags should read the same apart from where the lines break.